Enemies with contact damage misbehave when the player stands in their front probe while the enemy actually collides with something else, such as the next piece of ground. Only the player's own contact should hurt the player, and a freshly spawned enemy should not react as if already hit.

Right now OnCollisionEnter2D in harvester1Move relies only on frontCheck's bPlayer and bPushPlayer. If the player is inside the probe and the harvester bumps into ground or another object, it calls GetComponent<playerHP>() on whatever it hit. That is probably null there, so the handler fails and any push or flag logic after it is skipped. The probe says the player is near, not that this collision is the player. So I also require collision.gameObject.tag == "Player". I prefer that to dropping the probe check, because the probe still decides that hits come from the front. The same guard belongs in porcupine1, crawler1Move, transporter and both capsule1 checks.

Separately, Update probably compares the stored health with enemyHP's health to notice hits. The field starts at its default, so the first frame may read as a hit. Setting health from enemy.GetComponent<enemyHP>().health in Start fixes that, and porcupine1 needs the same. A test should have the transporter walk onto new ground with the player behind it in the body probe. The player's HP should stay unchanged and the transporter should keep moving.